Saving the CPU data to the XML file can lose the previous save. The existing file is deleted before the new content is built and written, so any failure in between leaves the user with no file at all. An old save should stay intact until a complete new one has been written successfully, in both save paths that write this file.

Both save methods check their inputs, then delete the file at this.FilePath if it exists, and only after that enter the try block. That block builds the processor object and the XElement tree, then calls xElementRoot.Save(this.FilePath). If anything throws while building or saving (bad data, an I/O error, the process being killed), the old file is already gone and the catch has nothing to restore. Deleting first is the cause, so I'll move the delete to after a successful write.

Inside the try, I'll write the tree to a sibling path, this.FilePath + ".tmp". Only after that write succeeds do I delete the existing file, if there is one, and File.Move the temp file into place. I'm not using File.Replace because the target may not exist on a first save. Delete-then-move still leaves a brief window with no file, but it is much smaller. A stale .tmp left by a failed run is probably just overwritten by the next Save, though I should check whether the catch ought to clean it up. Both methods need the identical change. A test should force a failure during serialization and check that the original file is unchanged. It should also check that a normal save replaces the content and leaves no .tmp file.